The statistics summary binder type in App.Diagnostics is called `fC`, a name that says nothing about its purpose. This file and others that use it are hard to read and maintain. It should carry a descriptive name that states it binds statistics summaries.

In this class the field `statisticsSummaryBinder` and the `SummaryBinder()` accessor are typed as `global::App.Diagnostics.fC`. The accessor creates the instance lazily: it reads the field, and if the field is null it builds a new one from `Statistics()` and caches it. The field name already says what the object is, but the type name `fC` is unclear, so anyone reading it has to chase the definition. I am giving the type the name `StatisticsSummaryBinder` so that it matches the field. I am doing a real type rename rather than adding an alias or a using directive, because an alias would leave the unclear name in place everywhere else.

This is a pure rename, so the lazy-initialization logic and the constructor argument stay exactly as they are. The class declaration in App.Diagnostics has to be renamed as well, and every other reference to `fC` across the project needs updating, which probably means project-wide search. Reflection or serialization that uses the type name as a string still needs a look. Existing tests should pass unchanged. A useful check is that `SummaryBinder()` returns the same cached instance when called twice.